Discovery lease heartbeats do not say how long the renewal should last. The heartbeat request currently wraps only the lease's authorization. The wire contract now expects each heartbeat to state its tenant, node, lease id, token and a lease duration in seconds. The discovery lease authority has to renew on that contract, and each renewal should ask for the same span the lease was originally granted with. Otherwise discovery work may lose its lease or fail to build against the new request shape.

Right now DiscoveryLeaseAuthority heartbeats by passing `new(_lease)` to `HeartbeatLeaseAsync`, which wraps the whole `EnterpriseLeaseAuthorizationRequest`. EnterpriseLeaseHeartbeatRequest is becoming a flat record of TenantId, NodeId, LeaseId, LeaseToken and LeaseSeconds, so that construction no longer fits. The authority also has to supply a duration. It has no configured lease length. What it does have is the grant: `AcquiredAt` and `ExpiresAt` are already stored into `_renewedAt` and `_expiresAt`. I'll compute the granted span once in the constructor as `Math.Ceiling` of the seconds between them and keep it in a readonly `_leaseSeconds`. Each renewal then requests that span. I'm not threading a setting through from the acquire request, because the grant already carries what the server actually gave.

Rounding up avoids asking for less than was granted when the span has a fractional second. A zero or negative span from a malformed grant would produce a non-positive request. That probably deserves a look at how the server treats it, but I'm not guarding it here. The HttpRequestException handling and mutation-result processing stay as they are. Any other callers that build heartbeat or completion requests from the old wrapped form also need updating. A test should pin that a heartbeat from the authority sends the grant-derived LeaseSeconds and the lease's own id and token.